The form that queries, inserts, updates and deletes records through the iqsa06 services names the result of every service call `eo`. That short name says nothing about what the variable holds, and it sits next to an `info` variable that is clearly the request. Anyone reading or maintaining the handlers has to work out that `eo` is the reply. I want the reply variable in all four handlers to have one clear, consistent name that makes the request/response pairing obvious. Nothing about the form's behaviour, messages or grid handling should change.

Each of the four handlers in this class does the same thing. The query, insert, update and delete paths each build an `EIInfo` named `info` and pass it to `EITuxedo.CallService` with "iqsa06_inq", "iqsa06_ins", "iqsa06_upd" or "iqsa06_del". Each stores the returned `EIInfo` in a local called `eo`. The code then checks `eo.sys_info.sqlcode`, reads `eo.sys_info.msg` into `EFMsgInfo`, and in the query path tests `eo.blk_info[0].Row` and calls `eo.GetBlockVal(efGrid1)`.

The problem is only readability. `eo` is opaque. Set beside `info`, it gives no clue that it is the service's output. That matters most in the query path, where the reply feeds the grid.

I'll rename the local to `outInfo` in every handler. The name reads as the natural counterpart of `info` and states its role directly. I could have picked a name per service, such as one for query results and one for insert results. But the four handlers share an identical shape, and one shared name keeps them easy to compare side by side. Because each `eo` is declared inside its own method or block, the rename stays local. No field, parameter or other file refers to these locals, so nothing outside the handlers needs to change.

The main risk is a missed occurrence: a leftover `eo` would fail to compile, or would silently bind to something else if another `eo` were in scope. I'll go through every use in each method. That covers the declaration, both `sqlcode` comparisons in the insert path (`== 0` and `== -1`), the `msg` assignments in the query, update and delete paths, the `blk_info[0].Row == 0` check and the `GetBlockVal` call. I also need to confirm that `outInfo` doesn't collide with an existing member of the class, which still needs a quick look.

Behaviour must stay exactly as it is. The messages stay the same, including the update and delete paths that set a failure text and then overwrite it with `sys_info.msg`. The calls to `query(efGrid1.GetDataDisplay(efGrid1.Row, 2))`, the `buttonStatusHold` flags and the grid row resets are untouched. A successful build is the first check. Beyond that, a manual run should confirm that a query with no rows still shows the empty-result message. Insert, update and delete should still refresh the grid on a `sqlcode` of 0. A duplicate insert should still report the uniqueness failure on -1.